The message class builds its zone text and its input check through a separate helper, while our own formatter in namespace A has generic names that don't say they deal with Integriti zones and module expanders. Route the zone text and the expander check through that formatter, under Integriti names, so both stay in one place.

Right now the static class in namespace A is called SignalNameFormatter. It holds constants such as Unassigned (255) and SplitGroup (0x1f), and a default SignalGroup. It exposes FormatName(group, unit, point), which returns the zone string, and IsSecondary(group, unit, point). Those names hide what the class is for. Meanwhile the message class gets Where, EventPoint and its log line from ZoneTextHelper.GetZoneString, and decides isInput in ActionName through ZoneTextHelper.IsInput. I'd rather rename the class and its two methods to match Integriti zone terms than add thin aliases next to the old names, which would leave two spellings to keep alive.

Callers then import namespace A and use the new names. The ActionName switch needs care. IsInput and the module-expander check may not answer the same question. I have to confirm the result still means "input" there, or ActionName will change quietly. Any other users of the old names, and of ZoneTextHelper, need a look too. Tests should pin that Where, EventPoint and the log line give the same text for a few group/unit/point triples, including Unassigned. They should also check which ActionName comes out for input zones versus point zones.